In the achievement list, a slot whose reward is Gold shows no reward icon or amount, while Chip and Ticket rewards do. A slot whose reward type is Invalid wrongly shows the item reward object. Gold rewards should show their icon and amount, as chips do, and Invalid rewards should not.

Today the activation of goItemReward in PanelPopupAchievementSlot checks three reward types: Invalid, Chip and Ticket. Gold is not in that set, even though the switch further down fills the same item icon for Gold. So a Gold achievement gets its icon and label set up but the object stays inactive, and the player never sees what it pays. Invalid, which means no real reward, turns the object on. The old comment admits that None is grouped in and Gold is left out. The fix is to put Gold in place of Invalid in that condition, so the visibility matches the types the switch fills. I am not widening it to "anything except Ball", because that would also turn the icon on for Invalid.

The ball reward line and the goItemRewardBack line stay as they are. The canRecvReward and !isClear guards still apply, so cleared achievements keep their icons hidden. A test should find the slot for a Gold achievement (102 in the test data) and assert two things: goItemReward.activeSelf is true, and labelItemRewardInfo reads "x" plus CommonDefine.NumberToString of the amount. The existing progress assertion for 101 and the check that no exceptions were thrown should be kept.